When a user signs out from Settings and then logs in again, the app should give them a brand-new home screen instead of bringing back the one from the earlier session. A home kept from a signed-out session can carry over state that belonged to that session. After the new login, the fresh home's play tab must still load and show the next-round countdown.

The settings test signs in as "Sue", opens Settings, signs out to the login wall and logs in again. It then resolves the home with Ours<MainContent> and waits for a txtNextContestCountdown text starting with "Next round in 00:". That check passes whether the home is new or the old one reused. It cannot tell "the countdown works again" apart from "the old home was kept alive and is still counting". Since signing out should end the session's home, I'm changing the other files so signing out tears down the home and logging in builds a fresh one. The test has to pin that down.

I capture the home's DataContext right after SignedInAtHome, before opening Settings. After the second login I no longer ask Ours for a MainContent. Right after navigation it could probably still hand back the earlier instance, or one that is about to be replaced. Instead I wait until some MainContent under shell.NavigationFrame has a DataContext other than the captured one and contains the countdown text. This ties together two things: the view model is genuinely new, and it has loaded the campaign's next round. Comparing DataContext instead of the view itself catches the case where a new view is built around the old view model. I also narrow the comment to "Logged in again", since the new-home assertion now has its own.